After a restart in Korean, the settings tests only check that a text reads "네오". They never check that the game reads the Korean data column or that the KR language button is lit. They also skip one tutorial label after switching to English. A wrong language state at start could pass unnoticed, so the tests should catch it.

Today the language test switches to English, checks the KR sprite's alpha and the "Attack Up" tutorial name, then restarts. After the restart it only asserts that "UI Root/[Texts]/0" reads "네오". That shows some Korean text, but not that the start itself left the language state right. I want to assert two things after the restart: that SetLanguage.nameLanguage is "name", the column a Korean start should read, and that the lit button is the second entry of btnLanguage, with alpha 1. I expect that entry to be KR's sprite, which still needs a check.

Before the restart I also want to pin the label at "[Tutorial]/1/7/3". After the switch to English it should still read "「효과 종류」". Checking only the name beside it would miss a wrong text in that label. These are test-only assertions.